Several dialogs keep a private field named TabIndex that records which custom tab is active. That name collides with the inherited tab-order property on the dialog, so readers can't tell whether code like this.TabIndex = 1 changes keyboard focus order or just records the selected tab. The compiler probably warns about the hidden member too. The field should have a name that clearly means "currently active tab" and no longer shadows the framework member. Tab switching and the initial-tab behaviour must stay exactly as they are.

Each dialog keeps parallel TabObject and PanelObject arrays and a private int TabIndex. Every tab click handler calls InitTab, sets TabObject[n].ActiveStatus to true, and stores n in TabIndex before building a fresh panel. In the configure dialog the field also carries input. InitMenu stores idx there, and the Load handler opens the server tab only when it equals 2, so any other value falls through to the password tab. These classes are probably WinForms forms: they call InitializeComponent and use DockStyle. If so, a field called TabIndex hides the inherited Control.TabIndex property, and every this.TabIndex assignment looks like it changes tab order.

I'll rename the field to ActiveTabIndex everywhere instead of adding the new keyword or reaching the property through base. The new keyword would silence the warning and leave the confusion in place. Other names like SelectedTab suggest a control reference rather than an int. ActiveTabIndex pairs with the ActiveStatus flag the handlers already set. The field is private, so no callers outside each class need updating. InitMenu keeps its signature and its idx parameter.

This file declares the field twice, once per dialog class, so both declarations and all of their assignments must change. In the configure dialog I also need to update InitMenu, the comparison in the Load handler, and the constructor comment that refers to the slot index by name. After that I'll search for any leftover bare TabIndex that now binds to the real property, since it would compile silently and change behaviour. A quick check should confirm that InitMenu with 2 still opens the server tab, that other values open the password tab, and that each click still activates the matching slot.